Searching for check-in candidates goes wrong after the first search. A second search in the same window reuses a vault connection that the previous search has already released, so it can fail or return nothing. When several vault folders are searched together, the "nothing found" message appears as soon as one folder has no matches. The remaining folders are never searched, and the check-in button can be left disabled even though other folders have files to check in. Every search should work on a live connection, and "nothing found" should mean that none of the searched folders matched. The project must also keep building against the updated shared library.

The search handler catches a COMException, shows it with Message.ShowWarningMessage, and then calls SetCheckInInfoFromMenu(vault, 1) with whatever is in the vault field. The listing code ends each pass by releasing the vault: if vault is not null it frees it and runs GC.WaitForPendingFinalizers so the vault does not stay in memory. After the first search, the field therefore holds a released object, or nothing at all, and the next search hands that to SetCheckInInfoFromMenu. I will reconnect first with this.CreateVault(this.txtFolderName.Text, 1) and fill the list only when that returns true. Adding txtFolderName.Text to checkVaultNameList stays unconditional, as it is now, so the re-search after a check-in still sees every folder the user asked for.

The other fault is inside the per-vault loop. After each vault's rows are added and columns 1 and 2 are set read-only, the code checks dgvList.Rows.Count == 0. If it is zero it shows MSG_007 and returns; otherwise it enables btnCheckIn. Because this check runs for each vault, an empty first vault stops the whole search. The remaining vaults are skipped and the release block after the check never runs for the vault in hand. I considered keeping the check inside the loop and replacing return with continue. That would still raise MSG_007 once per empty vault, when it only means something for the combined result. So I will leave the release as the last step of each iteration and move the empty-grid check and the enabling of btnCheckIn to after the loop. The message then appears at most once, only when the grid is empty after every vault, and each vault is released whether or not it matched.

Edge cases: if CreateVault fails, the folder name is still added to the list, so a later re-search may try that folder again; that seems acceptable. If the grid already has rows from an earlier vault, a later empty vault no longer affects anything. The else branch that follows the loop is untouched.

Other changes come with this. The shared library renames the AppFolder.SWATCommand member, so both CreateCommandFolder calls here move from CHECKINSEARCH to CheckInSearch. The unqualified Message also needs an alias pointing at BRIVIMEX.ES.SWAT.Common.Message, probably because it otherwise clashes with another Message type in scope. OpenAssemblyEx gets the same alias, and other callers of the enum still need a look.

A test should run two searches in a row in one session and check that the second one returns rows. It should also search several folders where the first has no matches but a later one does, and check that every vault is searched, that no MSG_007 appears, and that btnCheckIn ends up enabled. Finally, when every vault is empty, MSG_007 should appear exactly once.